Tidy up small readability issues in the parameter list view code-behind. The row header numbering wraps the index in redundant parentheses, and `OnLoadPage` copies `DataContext` into a throwaway local before type-checking it. Behaviour must stay the same. The goal is code that is easier to read and maintain.

In the `LoadingRow` handling, the header is set to `dataGridRow.GetIndex()` plus one. The call is wrapped in parentheses that change nothing, because a method call already binds tighter than the addition. In `OnLoadPage`, `DataContext` goes into `resourceData`, which is used only once, in an `is ParameterListControlViewModel viewModel` pattern. I can pattern-match on `DataContext` directly. `DataContext` is read once either way, so null handling and the type check behave as before. A null or unrelated context still skips the block, and `ModuleGuid` is still set first.

The view model's "add" case has the same kind of single-use local: the tuple `t` that is passed to `ParamTransferEvent`. I inline it there so the publish still happens before `ShowDialog`. No logic changes, so no new test is needed. The existing checks should still confirm 1-based row headers and that `ModuleGuid` is assigned when the view model is the data context.